The campaign report tests check that filtering by a user and a status narrows the list. They never check what happens when both filters go back to "Any". Choosing "Any" should add no condition and should again show every user's newest campaigns. Without a test, a regression that leaves a stale or empty filter in place would go unnoticed.

The report test now posts back with the owner's email and status "2", then asserts that the owner's row is gone. Nothing afterwards resets the filters. So the test never shows that the empty "Any" values for ddlfilterUser and ddlfilterStatus add no condition to the query. I'll add one more postback on the same admin browser with both values empty and then read the rendered rows. Rather than look for particular rows, I'll pull every campaign id from the table cells that open a row. The row count should equal the smaller of 10 and the number of rows in Spread_Report_Sent. That assumes the page shows at most 10, which the Math.Min bound states; it probably reflects a page size I should confirm. The first id should be MAX(campaign_id), which pins the newest-first order.

Comparing against live counts from Db.Scalar keeps the check valid even when other tests add campaigns. A race with tests running in parallel could still shift the numbers, so that is worth a look. I'll also trim the stray "(issue: campaign reports)" note from the class comment.